Detail views currently record their host assembly in a "Detail View Host" text parameter. That only works in projects where the parameter exists, and anyone can edit it by hand. We want the link from a detail view to its host assembly kept internally with the view, out of the user's way. Creating, reusing, purging and deleting detail views should keep working as before. The behaviour should be covered by a test that exercises the real creation path.

Right now DetailViewMakeshiftAssemblyPurger decides whether a view is a detail view by calling LookupParameter("Detail View Host") and checking for a non-empty string. PurgeViewsWithNoHost resolves that string through Document.GetElement and deletes the view when the result is not an AssemblyInstance. The batch updater writes the parameter through ParameterUtilsAc.SetParameterValue. It also finds an existing view to reuse by comparing the parameter to the assembly's UniqueId. So everything depends on a project parameter being bound to views. Without that binding, nothing ever gets tagged as a detail view.

I'll store the host UniqueId in extensible storage through AssemblyPersistance, which is already used for other assembly data. The field name will be "DetailViewHost". I'll add a single static GetHost(View) to the purger. IsDetailView, the purge filter and the updater's reuse lookup all read through it, so nobody reaches into storage directly. I'll rename the HostParameterName constant to HostFieldName so that nothing still suggests a parameter. The updater switches to AssemblyPersistance.Persist and drops its TelvaVia.ElementUtils import. Views that were tagged only through the old parameter will no longer count as detail views. That probably needs a note, or a look at whether a migration is wanted. I also need to check that AssemblyPersistance.Get returns null for a view with no entity, because both IsDetailView and GetElement depend on that.

The old test set the parameter directly, so it can't stay. The new test runs DetailViewBatchUpdater twice and should get exactly one "B1 - Detail" and one "B2 - Detail", which shows views are reused and not duplicated. After disassembling B2, a purge should leave only B1's view. Deleting all detail views should leave no detail views while keeping ordinary views like "B1 - Front".